When the [POLLUTANTS] section is written out, the numeric fields are rounded to one decimal place. These fields are the rain, groundwater, RDII, DWF and initial concentrations, the decay coefficient and the co-pollutant fraction. A decay coefficient of 0.05 comes out as 0.1, and other small or precise values lose digits in the same way. A model loaded and then re-saved therefore changes its water-quality behaviour without any warning. The exported values should match what was loaded, with no precision lost, and still use invariant-culture formatting.

The code that fills TokensTable[pollutant] turns each numeric pollutant setting into a string with ToString("F1", CultureInfo.InvariantCulture). The fields are pptConcen, gwConcen, rdiiConcen, kDecay, dwfConcen and initConcen, plus coFraction when coPollut isn't -1. "F1" forces exactly one digit after the decimal point. A decay rate of 0.05 is written as 0.1, and a concentration like 12.34 becomes 12.3. This is a real data change in the exported file, not just a cosmetic one. The invariant culture part is correct, because SWMM input files need '.' as the decimal separator whatever the locale.

The fix is to drop the fixed-point format and call ToString(CultureInfo.InvariantCulture) with no format string, so the default round-trip-friendly formatting applies. I considered raising the precision to "F4" or similar, but that only moves the problem to a different digit count. It would also pad clean values with trailing zeros, so 0.2 would become 0.2000. That clutters the file and breaks existing expectations like the "0.2" co-fraction assertion. The default formatting writes 0.2 as "0.2", 0.05 as "0.05", and a whole value as "10" rather than "10.0". The fallback literal "0.0" for the no-co-pollutant case is a separate hard-coded string, so it stays as it is. Integer-valued fields now lose their ".0", which SWMM should accept, but any tests that compare against "X.0" strings probably need updating.

For the test, I'll extend the pollutant check on row 1 to cover the decay column, column 5, next to the co-fraction in column 8. Together they should read "0.05 0.2". That pins down that a sub-0.1 decay rate is no longer rounded away, and that the co-fraction still shows without padding.